When file-request link actions (accept all, view files, download all, open in cloud browser, modify, copy link, email link, view access logs, close, delete) run without an explicit origin, the metrics record them as coming from the generic pop-up menu. That lumps them in with unrelated pop-up menus and hides how people actually use file requests. Invocations with no explicit source should instead be attributed to the file-request context menu. The view model also needs to build again against the current transfer API, where the result that identifies a transfer no longer comes back as a plain number.

Every command in the file request link view model is an AsyncDelegateCommand that works out a MetricsSource the same way. If the command parameter is a MetricsSource, it uses that. Anything else, null included, falls back to MetricsSource.PopUpMenu. The comment above AcceptAllCommand says so. The chosen source then goes to the matching _fileRequestService call, or to the local OpenInCloudBrowserAsync or ViewAccessLogsAsync helpers. ViewFilesCommand first returns early in a guarded case, and the source is only worked out after that guard.

The trouble is the fallback value. PopUpMenu is a catch-all, so a menu bound to these commands without a parameter gets reported as a generic pop-up. The analytics then cannot tell file-request menu actions apart from other pop-up menus. The fix is to make the default MetricsSource.ContextMenuFileRequest in all ten commands: AcceptAll, ViewFiles, DownloadAll, OpenInCloudBrowser, Modify, CopyLink, EmailLink, ViewAccessLogs, Close and Delete. The AcceptAll comment has to name the new default too, or it will mislead the next reader.

I thought about pulling the repeated ternary into one helper, or about making every XAML binding pass an explicit CommandParameter. Either would spread the change wider than needed. The callers that already pass a MetricsSource keep their value untouched, and only the parameterless path changes meaning. So I am keeping the existing shape and changing only the constant. Before relying on that, I still need to check that ContextMenuFileRequest exists in the MetricsSource enum and is accepted wherever the service methods map sources to reported events. The binding sites also need a look: some of them might pass no parameter while really sitting in a different surface, such as a toolbar or a dialog. Those would now be attributed to the context menu and would need an explicit parameter.

The second part is in the transfer path further down. After a move or copy with FileCollisionHandling.AddSuffix, the code constructs a TransferHandlerService from coreService.Core, TresorId and resultRef.Result, then awaits WaitTransferResultLightAsync. The call no longer type-checks: resultRef.Result is now probably a string, while the handler still wants a numeric transfer id. The other files show the same kind of adjustment, for example the explicit CallAsync type arguments in the SSO flow. So I will convert with ulong.Parse at the call site rather than change TransferHandlerService, which other callers probably use with a ulong.

That conversion brings its own edge cases. ulong.Parse throws on null, empty, non-numeric or out-of-range text, and nothing here turns that into ret.Error. A bad id would then surface as an exception from the using statement's resource expression instead of an error result. I should check how resultRef is filled on the error path before this point, to make sure the parse only runs when the core actually returned an id. If it can run otherwise, I should guard it or use TryParse and map the failure to an error.

Tests should pin down two things. First, each of the ten commands, run with null or with a non-MetricsSource parameter, calls the service with ContextMenuFileRequest. Second, an explicit MetricsSource argument still passes through unchanged. For the transfer path, a numeric string result should produce a handler for that id. A missing or malformed result should show clearly defined behaviour rather than an unhandled exception.